The Google route lookups decide whether to keep a route summary by comparing the reply status against a shared `StatusCode` constant instead of the literal value Google sends. The checks should compare directly against Google's "OK" and "ZERO_RESULTS" strings. That makes the route summary rule plain: it is stored only on "OK".

In this file, two places fetch a distance-matrix reply into `Response0`. Each assigns it to `UIValidation.RouteSummary` only when `Status` equals `StatusCode.GoogleMapOk`. Otherwise the earlier summary stays. Other files do the same with `StatusCode.GoogleMapOk` and `StatusCode.GoogleMApBadResult`, sometimes qualified through `DialogPicker.Droid`. So every caller depends on that shared type and on its values matching Google's wire strings. Google documents the strings themselves, so I compare against "OK" here and "ZERO_RESULTS" elsewhere. Adding another alias would keep the indirection. Whether `StatusCode` then has any remaining users still needs a look before anything is done with it.

The comparison stays an ordinal, case-sensitive `Equals` on `Status`. A null `Status` would still throw, just as before, and the `Response0 != null` guard in the second spot stays. I change every such comparison in the codebase together so none keeps the old constant. A test should check that a reply with status "OK" replaces `RouteSummary`. A reply with "ZERO_RESULTS" or another status should leave the previous value untouched.